When an FSB detection file is opened in the warning-frequencies control, the "Список частот" limit panel comes up and can be confirmed, yet the control's frequency list stays empty afterwards. The file's frequencies should go into the list: all of them, or only those whose SNR reaches the chosen threshold. That way the user can actually work with the loaded data.

Today LoadListFromDataTable reads the data table and shows a LimitWarningFrequences panel through MessageBoxWindow.ShowPanel. But it builds the panel inline and throws it away. If the user confirms, it returns true without ever touching panelFrequencyList, so the user's choice of "all" or a threshold has no effect. I will keep a reference to the panel, then read its IsAll and Limit after confirmation. ResearchFSTEKViewModel.LoadDataDetection already filters a table by an SNR column and yields frequencies in Hz, so I will reuse it rather than write a second parser. For "all" I pass double.NegativeInfinity as the limit, so every row passes the threshold check. That check probably compares the value to the limit with greater-or-equal, which is worth confirming. Both file layouts put frequency in MHz first and SNR sixth, so I take the column names by index 0 and 5 and don't hardcode them.

To fill the list I use SetCurrentValue on FrequencyList.ListFrequenciesProperty with a fresh ObservableCollection. Assigning the property directly could break a binding, and SetCurrentValue avoids that. A test should write a small dfsb table with rows at 100 and 200 MHz and SNRs 3 and 10. It then confirms the panel with all chosen and asserts that the list holds 100e6 and 200e6.